The host's typed commands fall short for building test setups. An object made with `add` starts running (Awake, OnEnable) at once, so values given with later `set` lines arrive too late, unlike a scene's serialized values. `set` cannot wire a UnityEvent to another object's method the way the inspector does, and cannot find inactive objects. `load` with an unknown scene name should print a clear message, not fail inside the engine. `find` should also report rotation and scale, and materials should print their colours and texture. Scripted tests need all of this to rebuild scenes faithfully.

Today `add` looks the name up with GameObject.Find and, if nothing is there, makes a new active GameObject and hands it to Scenes.add. The new component runs Awake and OnEnable with its default field values. The `set` lines that follow go through Scenes.setField, but by then the component has already started. A scene the editor builds behaves differently: its serialized values are in place before Awake. Components that read their fields in Awake, such as starting timers or caching references, therefore act differently under the host than in the game.

My fix is to create objects from `add` inactive and keep them in a static list, `placed`. They wait until the first command that is neither `add` nor `set`, and at that point a small `play` step activates them all. I hook this into `run` right after the echo of the line, using the line's prefix, so `frames`, `find`, `show`, `load` and the rest all see live objects. I also considered an explicit "start" command. I rejected it because every script would then need it, and forgetting it would quietly leave objects inert. Inferring the boundary from the command keeps existing scripts working as they are.

GameObject.Find only returns active objects, so deactivated ones would vanish from lookups. I add `named`, which tries Find and then searches `placed` by name, skipping destroyed entries. `add` and `set` use it, so that `add` twice on one name reuses the pending object and does not make a second one. Scenes.setField resolves object references the same way, so one placed object can refer to another before either is active. That shared file now calls Commands.named, which means `named` has to be public. setField also falls back to EngineHost.prefabs for prefab references. For non-component asset types it creates a blank, named instance.

For events, `set` needs to know whether the named member is a UnityEvent before handing it to setField. I look up the field, or failing that the property, with instance, public and non-public flags. If its type is a UnityEvent, I read VALUE as "OBJECT METHOD", where the object name is everything before the last word and the method is the last word. I create the event on the field if it is null, resolve the target now with `named`, and add a listener that calls SendMessage with the method name on the target. That mirrors a persistent call set in the inspector closely enough for tests. A missing target raises "no object named …", just as a missing object does.

The smaller items are plain additions. `load` checks EngineHost.sceneNames first and prints "no scene NAME" when the name is unknown. `find` appends rotation (as Euler angles) and localScale to its summary line, using the existing `vec` formatting. `value` gets a Material case ahead of the generic IEnumerable branch. It prints the name, color, the "_TintColor" value and the main texture through `value`, so that a null texture prints as "null".

Tests should pin down several things. A component added and then `set` sees the set value in its Awake, which shows after a following `frames`. `find` on a pending object works and prints active=True, since `find` is itself a non-add command and activates it first. An event wired with `set` calls the target's method when it is invoked. `load` with a bad name prints "no scene X" and leaves the current scene in place. `find` lists rotation and scale.